Several names in the Viewer screen code still describe things they no longer are, which misleads anyone reading or debugging it. In the viewer view, the DataContextChanged and Loaded handlers are named as if they belonged to an editor view, and a self-removing ScreenOpened handler goes by the cryptic local name "soh". The surrounding viewer and checklist code has similar leftovers. This should be a naming-only cleanup: every name should say what the thing is, and behaviour, event wiring and ordering must stay exactly as they are.

The viewer view's constructor wires DataContextChanged to EditorView_DataContextChanged and Loaded to EditorViewControl_Loaded. This class lives in the Viewer.View namespace and casts its DataContext to ViewerViewModel, so "Editor" is simply wrong. Because there is an editor screen too, the names suggest a link between the two that doesn't exist. I'll rename the handlers ViewerView_DataContextChanged and ViewerViewControl_Loaded. The Loaded handler unsubscribes itself by name so it only runs once, which means the rename has to reach that unsubscribe as well as the subscription. Otherwise it won't compile, or a stale name could leave it subscribed and rerun each time the screen is shown.

The ScreenOpened handler is declared null first, then assigned a delegate that removes itself and calls SelectViewerElementAndNotify. "soh" says nothing, so I'll call it screenOpenedHandler. The declare-then-assign form has to stay, because the delegate body refers to its own variable. The subscription also has to stay before GoTo, since a ScreenOpened raised synchronously would otherwise be missed. I'm only changing the identifier, not the order.

The same pass goes over the related files. In the view model, _strgCCString becomes _elementClipboard and _viewerViewModel becomes _checklistViewModel, since that field holds a ChecklistViewModel. In the item view model, _executeRuleEditView becomes _editElementCommand. In the alternation code, SearchUpdate becomes DelayedUpdate, because it sleeps before repainting rather than searching. All of these are private, so nothing outside should bind to them. The exception would be XAML that names the view handlers, which I still need to check. No new tests are needed, but the existing viewer tests should still pass: the Loaded work should happen once, and the selection should follow navigation.